After an update cycle on the Driving map, the requeried vehicle positions carry no registration. The vehicle callout should keep showing "Registration: …" once a moved vehicle's marker updates, just as it does before any update.

During active tracking, the update loop requeries LastKnownPositions/_.getMany. It filters on utcLastModified greater than the last update and expands the vehicle with $select=ignitionOn only. The vehicle object that comes back has ignition state and nothing else. A position that replaces an earlier one therefore probably loses the vehicle's registration, and the callout built from it drops the "Registration:" part. The fix is to add registration to the $select on the expand. I prefer that to expanding the whole vehicle, because it keeps the payload small and follows how the query is already narrowed.

Other parts of the callout, such as last event and location, probably come from the position itself, but that still needs a look. A test should move Truck 01 through an update cycle. It should then assert that the callout still reads "Registration: CA 123-456" alongside the new location, and that the marker has moved off its old coordinates.